When a second game is started in the same session, the prop window's items still run the callback from the first game. Picking a prop then acts on stale state. For example, placing a wildcard card on a cell where no merge is possible does not show the expected tip. Each open of the prop window should use the current game's callback.

GameUIPropWindow.InitPropItems returns early once hasInitPropItemFlag is set. That means the GameUIPropItem objects are built only once, with whatever propItemCallback was passed the first time. Each item is held only through the listener it adds to its button, so the closure from the first game stays bound. A later game passes a new callback, but the early return ignores it. The fix is to drop the flag and rebuild the items on every call.

Rebuilding looks harmless because the clones come from CloneInner over ConfigProps.GetConfigPropList, and CloneInner reuses the items made before. So no duplicates should pile up. I still need to check that GameUIPropItem clears the button's old listeners rather than stacking a second one. Otherwise one click would run both the stale callback and the new one.

The test should pin down this flow: in a fresh game, open PropBtn, pick the first grid item, click cell (6,5), and assert that the tip starts with "当前位置不可合成，继续放置万能卡卡片".